The main form's code is hard to follow because it still uses placeholder names. The interface edit button is `uiButton1`, and several handlers are named `toolStripMenuItem2_Click`, `ToolStripMenuItem_Click` or `uiRadioButton1_CheckedChanged`. The query methods use locals like `result_fo0`, `result_fo1` and `code_1`, which say nothing about what they hold. I'd like these renamed to describe the control or data they refer to, with the small redundancies next to them tidied up. Nothing the user sees or the services receive should change. UI tests that press the edit button by name must keep working.

The interface-maintenance query switches on `(int)index`. Only case 0 does any work. It calls `getHospital`, checks the business status with `JsonHelper.parseBusinessJson`, and parses "result.data" into a JArray, stopping if that array is empty. It builds `dt_1` from the hospital data to set the grid headers. Then it calls `getInterface` and replaces `dt_1` with the interface rows, or with the `DataTableSetter` table when there are none. The two service results are called `result_fo0` and `result_fo1`, so a reader has to trace each call to learn which is hospitals and which is interfaces. `dt_1` and `jarr1` are also initialised with `new DataTable()` and `new JArray()` and then immediately overwritten, which is noise. The `(int)` cast also looks redundant, since `index` is presumably already an int, but I should confirm its declared type before dropping the cast.

The directory pagination query has the same problem. `code_1` holds the user's code filter. It comes from `tbDirectoryCode` on tab 1 and from `tbInsuCode` otherwise. It sits right next to a `code` parameter that picks the service, and the two are easy to confuse. The comment further down the file that explains this difference mentions `code_1` by name, so it has to follow the rename. `result_fo0` is reused here for the directory response.

My approach is plain renaming: `hospitalResult`, `interfaceResult`, `directoryResult` and `filterCode`. I'll collapse the declare-then-assign pairs into single initialisations. I considered restructuring the switch or pulling the JSON checks into a helper, since the repeated `parseBusinessJson` / `MessageBox.Show` pattern invites it. I'm not doing that, because the goal is readability with identical behaviour. Every check, message string, return point and the `PageSize = 50` assignment stays as it is. Removing the `new DataTable()` and `new JArray()` initialisers changes nothing observable, because both values were discarded before use.

The control and handler renames reach beyond this file. The `uiButton1` field becomes `btnInterfaceEdit`. The designer's construction line, the `Controls.Add` call and its `Click` wiring all change with it, along with the `Name` property assignment that tests rely on. That last one probably sits further down the designer, and I need to make sure it is updated. The event handlers get names matching their controls: `tsmiCancleMapping_Click`, `tsmiSingleUpdateAuxInfo_Click`, `tsmiUpdateAllAuxInfo_Click` and `rbSingleDown_CheckedChanged`. Each `+=` subscription has to move with its method, or the build breaks.

`Form1_Load` becomes `FormMain_Load`. I still need to check where the Load event is subscribed so the new name is used there too. There is also a constructor comment that says the ValueChanged handler is attached "on line 47". That line number is brittle, so I'll reword it to "below".

The UI tests press the edit button by control name and then assert that `dgvInterface` is no longer ReadOnly. Three `Press(form, "uiButton1")` calls need to become `"btnInterfaceEdit"`. After that, the existing scenarios are the real check: query, edit, save only the changed cells, edit again without re-querying, and the refused save with a duplicate interface code. They should pass unchanged, which shows the renamed button still toggles editing and that the interface query still marks loaded rows Unchanged so only user edits are sent. For the directory query, the key thing is that `filterCode` still carries `tbDirectoryCode` on tab 1 and `tbInsuCode` elsewhere into `getDirectoryByPagination`.